The mini-game tests each build the missing scene art themselves. They hook scene loading, keep a per-scene table of object paths and make placeholders by hand. Other suites do the same thing in their own way, and the lists drift from what the shared placeholder levels already provide. I want these tests to rely on the common placeholder levels and name only the few extra objects a game needs beyond the standard anchors. I also want "gone" checks to prove that an object is really gone, not just hidden, and the header comment to describe accurately what the setup does.

Right now MiniGamesTests subscribes a BuildScene handler to SceneManager.sceneLoaded in its constructor and removes it in Dispose. A test fills m_scenes with object paths for a scene name. When that scene loads, BuildScene walks each slash-separated path. It looks up the first part among EngineLoop.Roots and each later part with Transform.Find. Any part it cannot find is instantiated from Resources.Load as a placeholder. BattleTests, PvpTests and FamilyTests each carry their own version of this: PlaceAnchors, SceneHolds and FamilyLevel. Each has slightly different lookup rules, for example GameObject.Find against a search of the roots.

Levels now load as placeholder levels that already hold their standard anchors. The BattleTests header says as much: the levels' anchors are the placeholder levels'. So most of what these tests listed is redundant. Cameras, CameraNpc, the Transform_P points, the farm's camera locations and colliders, and the celebration camera are all probably supplied by the level. Building them again risks duplicates. I'll drop BuildScene, m_scenes and the sceneLoaded wiring, along with the SceneManagement using. For anything a level does not hold by default, I'll call one shared helper, Boot.LevelHolds(scene, paths). That gives every suite the same rule for placing extras. I prefer it to keeping the local handler, because four copies of the same path walker with different lookup semantics is exactly what caused the drift.

What stays per test is only what is specific to the game's data. The dice board keeps its eight squares, Scene01/IconPoint/1 through 8, built with Enumerable.Range. The farm keeps its one land, LandList/Land0. FarmScene still tags Find("Main Camera") as MainCamera, so the farm's placeholder level must really provide a Main Camera. I need to check that before relying on it. The same applies to the dice board's Camera2 and CameraNpc and the Transform_P points. If any of these is missing, the test fails at lookup time, not silently.

The card duel test used to add Scene01/Camera. Its comment also admitted that a duel could not be dealt without art, because the duel screen probes Button_Card01, 02 and so on until one is missing. The placeholder art now ends that probe, so the positive case moves to EngineInUseTests. There it starts a duel with duels left and asserts that Button_Card01 exists. This test keeps only the "none left, start refused" part, and its comment points to where the other case lives.

Two assertions change meaning. Assert.Null(GameObject.Find("VS")) only proves VS is not active. GameObject.Find skips inactive objects, so a hidden VS would pass. Switching to Boot.Find probably searches inactive objects too, which makes the check prove that the object is actually gone. BattleTests gets the same change for Panel_MopUpList and PlotDialog. I should confirm Boot.Find does include inactive objects, or the switch adds nothing.

The header comment currently says the lobby's level is placed by Boot.PlaceLobbyLevel and Boot.ToLobby. That no longer matches what those calls do for these tests, since the level comes from the placeholder and the setup gives the player's profession. I'll reword it. For tests, the existing mini-game facts should still pass with the slimmer setup. The new EngineInUseTests cases should pin the two behaviours the shared levels now guarantee: a card duel deals cards, and the lobby stands on Scene_Dating without the "找不到大厅" log or an exception.